In Юрист › Формирование исков (ручной режим), when the user picks an account more than once, clicking the button that opens the defendant's editor opens it more than once: one editor for each time an account was chosen. The form should open the physical person's editor exactly once per click, however often the account has been changed. This matters because users switch accounts routinely, and the extra editors are confusing. The manual-suit test on DebtorWorld's account should also cover this case.

In the manual suit view, filling the account-related controls sets pnAccountDefendantes.EndDate and AccountId. It then subscribes pnAccountDefendantes_OnPhysicalPersonEditorOpenClick to OnPhysicalPersonEditorOpenClick. The existing comment says so plainly: it subscribes on every fill, so each account change adds another handler. One click therefore raises the editor-open request once per handler.

The smallest fix is to detach the same handler right before attaching it. Removing a delegate that is not subscribed does nothing, so the first fill still works, and later fills keep exactly one handler. I could move the subscription into the constructor or Load, but this fill code probably runs from several places, and I'm not sure the control exists earlier. Keeping the subscription next to the AccountId assignment avoids changing initialization order. The comment needs rewriting to say the handler is detached first.

For the test, CreateSuitTests already chooses account 3201 twice during the refusal scenario, checks the overlap error, and counts one suit. After that I'll register the PersonListener from ScreenPresenterTests in the RootWorkItem with a shared list. Then I select the first node in tvSuitDefendantes, click btOpenEditor, and assert that the list holds exactly one entry, "3211/CreateSuitManualViewOpen". Asserting the whole sequence, not just that it contains the entry, catches a duplicate. This needs the new System.Collections.Generic and JuristModuleViews usings, plus a class summary that mentions the editor. I also need to check that PersonListener is reachable from this test class.